Each time the outline component is enabled, it creates a fresh copy of every outlined object's mesh. Disabling it does not free those copies, so toggling it repeatedly leaks meshes. Disabling should release every mesh copy made during enabling, so memory stays bounded.

On enable, the coroutine builds a helper GameObject for each original. It gives that object a MeshFilter whose sharedMesh is an Instantiate'd copy of the original's mesh, then adds a MeshRenderer with outlineMaterial and an Outline. On disable, the objects in gameObjects are destroyed and the list is cleared. The Instantiate'd meshes are separate assets, though, and destroying the GameObject does not destroy them, so each enable/disable cycle leaves the copies behind. I can't just read sharedMesh back off each filter at disable time, because Outline may swap the filter's mesh for a copy of its own. The mesh I created would then no longer be reachable.

So I'll record each mesh copy in a meshes list right after assigning it. In OnDisableEx, after the gameObjects loop, I'll DestroyImmediate each recorded mesh and clear the list. This matches how the game objects are handled. Any copy that Outline makes itself is its own responsibility, and I should probably check that it cleans it up. A test should toggle the component several times and check that the count of live Mesh objects stays flat.